The chart shape-fill classes (ShapeFill, ShapeGroup2 and ShapePropertiesBlock) have overrides whose parameters are named with single letters: the record list is `a`, the starting position is `b`, and the chart reader and writer are both `a`. The documentation comments already talk about a start index and a reader, but the signatures do not match them. This makes the index arithmetic in the record parsing hard to follow and review. The parameters should carry descriptive names so the parsing loops read clearly. Behaviour and results must stay exactly the same.

Each ReadRecords override in this file takes a `List<IBiff8Structure> a` and an `int b`. Every record it touches is fetched as `a[b + count]` and cast to UndefinedBiff8Structure. ShapeFill walks a run of GELFRAME records, each followed by its CONTINUE records, and then may take a picture group via `ContainsRecord(a, b + count, PicfLookAhead, BiffRec.PICF)` and `new ShapeGroup2(this, a, b + count)`. ShapeGroup2 reads BEGIN, PICF and END in sequence. ShapePropertiesBlock reads a SHAPEPROPSSTREAM followed by CONTINUEFRT12 records. The ReadChart and WriteRecords overrides take their reader or writer as `a` too. ShapeFill.ReadChart passes it on to nested ShapeGroup2 children, ShapeGroup2.ReadChart does nothing, and the others throw the MethodNotImplemented resource string or, in ShapeFill's WriteRecords, just call BuildGelFrame.

The problem is readability, not behaviour. `a[b + count]` gives no hint that `b` is an offset into a shared record list, or that `count` is how far this group has advanced past it. The existing summary comment on ShapeFill.ReadRecords already says "start index", and the ReadChart comment mentions "the reader". So I am renaming to `records` and `startIndex` in every ReadRecords, `reader` in every ReadChart, and `writer` in every WriteRecords, using the same names in all three classes.

I am keeping the change to a pure rename. The code suggests other tidy-ups, such as pulling the repeated cast-and-fetch into a helper or renaming locals like `ubstr`, `frt` and `ad`. I am leaving those alone so the change stays mechanical and easy to verify. The goal is that every index expression keeps the same shape, with `b + count` becoming `startIndex + count` and nothing else changing. Changing anything else would mix a behavioural review into what should be a no-op.

Name collisions need checking. ShapeGroup2.ReadRecords and ShapePropertiesBlock.ReadRecords each declare a local `BinaryReader reader = null`. That is fine, because the new `reader` name goes only on ReadChart, a different method, and ReadRecords gets `records` and `startIndex`. In ShapeFill.ReadChart, though, the body of the `foreach` over Children still needs a look for any local named `reader` or `writer`. C# rejects a local that shadows a parameter, so such a local would force a different name. ShapeFill.ReadRecords also has locals such as `rgbDataList` and `isFPData`, and those need checking against the new names as well.

Since these are overrides, the base ChartRecordBase signatures probably use their own parameter names. C# allows an override to name its parameters differently, so this still compiles. The only visible effect would be on callers that pass named arguments through a derived-typed reference, and that is probably rare for protected and internal members. A quick search for named-argument calls to ReadRecords, ReadChart or WriteRecords would confirm nothing binds to `a:` or `b:`. No other file needs to change.

Testing should show that nothing moved. The existing chart read and write tests should pass unchanged. If there is coverage that parses a chart containing GELFRAME plus CONTINUE fragments and a PICF picture group, it should still report the same consumed record count from ShapeFill.ReadRecords. It should also leave the same children, including the rule that a ShapeGroup2 is added only when its RecordCount is above zero. ShapePropertiesBlock should still consume a SHAPEPROPSSTREAM together with its CONTINUEFRT12 records, and should still return 0 when startIndex is at or past the end of the list.